The timeline article slot decides what to show from a game feed's type by comparing it with bare numbers (12 for a share, 9 for avatar, 10 for field, 14 for lucky box, and so on). The timeline main window does the same for share posts. Readers must memorize the mapping, and a mistyped number fails silently. Every game-feed type check in these timeline screens should name the feed kind it means, using the game's existing feed-type names. Sharing, share counts, tag and item popups, and per-type rendering must behave exactly as they do now.

Right now the timeline slot reads `ArticleInfo.gameFeed.type` as a plain int and tests it against literals. `IsShareArticle`, the share button and share counter checks, and about half a dozen handlers that choose between `GetShareArticle(...value1)` and the slot's own article all test for 12. The text-label branch tests 9 and 10. The item popup tests 14 and 16, and the write-window share path tests 10. One switch dispatches from 1 through 16 (12 and 13 are absent) to the `UpdateGameFeed_*_Valrinor` methods. A smaller switch picks the friend-home message box for 6, 7 and 11. A last switch on `ArticleInfo.type` drives the non-Valrinor `UpdateGameFeed_*` methods. The same file already passes `Ref_GameFeed.SHARE` to `SetGameFeedWrite_Share`, so the enum is in scope and already stands for these kinds. Only the comparisons skip it.

The underlying problem is readability and drift. Nothing ties the literal 12 to the enum member used a few lines further down. If someone renumbers or adds a feed kind, these checks will not move with it. The timeline main window repeats the pattern when it collects share ids to fetch as a batch and when it updates share counts after a share is removed. I'll change both files together so the idea of a share is spelled the same way everywhere.

I'll keep `gameFeed.type` as an int and cast the enum member at each comparison, for example `(int)Ref_GameFeed.SHARE`. An alternative is to convert the field to the enum once, or to wrap the check in a helper. But the field's type probably comes from the network model, and I don't want to change its shape or add conversions at every read site. The cast is a compile-time constant, so it works in `case` labels, and the switches keep their current shape. In the main window the enum isn't imported, so I'll write it fully qualified as `ZenteDex.GameData.Ref_GameFeed.SHARE` and leave that file's using directives alone.

The mapping I'm relying on is 1 LEVELUP, 2 ZONEOPEN, 3 UPGRADE, 4 CRAFT, 5 DYE, 6 REQUEST, 7 MARKET, 8 ACHIEVEMENT, 9 AVATAR, 10 FIELD, 11 FOOD, 12 SHARE, 14 LUCKYBOX, 15 CHATCHANNEL and 16 BOX. I still need to check that list against the enum's declaration. If any member's underlying value differs from the literal it replaces, this quietly changes behavior, so each value has to match exactly. A useful side effect is that the compiler rejects two labels with the same constant, so a copy-paste slip inside a switch would fail to build. The 15 → CHATCHANNEL case, which calls `UpdateGameFeed_Square_Valrinor`, deserves a second look because the names don't obviously match.

One oddity: the last switch tests `ArticleInfo.type`, not a game feed's type, against these same numbers. Swapping in enum casts with identical values keeps its dispatch unchanged. Whether that field really shares this numbering still needs a look on its own. I won't change it here. The nearby comments that cite numbers such as "Avatar (9) and field (10)" and "type 12" still make sense, but they become partly redundant.

For verification, a test should build articles with each feed type and confirm that each one reaches the same handler as before. `IsShareArticle` should be true only for a GAME_FEED article with type SHARE. The share button should appear for openLevel 0 game feeds, and the share counter should be hidden for shares and for openLevel 2. In the main window, only share-typed articles should add `value1` to `ShareArticleIds`, and removing a share should update the count only on slots whose share target matches.